The printing-state enum spells its cancel value "Cancelled", while the platform's PrintTaskCompletion uses "Canceled". Other enums in the app are being renamed for consistency too. The print helper should report a user-cancelled or token-cancelled print with the renamed member, so it matches the platform's spelling and still compiles once the enum member is renamed.

WinUiPrintHelper reports cancellation through PrintingState.Cancelled in three places. The first is when showing the print UI fails and the cancellation token has been signalled. The second is in the completion handler, where a signalled token overrides whatever args.Completion says. The third is in ToPrintingState, where PrintTaskCompletion.Canceled maps across. The enum member is probably being renamed to Canceled elsewhere, to match the platform's spelling. Every reference here then has to follow or the file won't build. The plain fix is to point each site at PrintingState.Canceled. Keeping an alias member would leave both spellings alive, and that defeats the point.

Behaviour should not change. The token check still wins over the completion value. Abandoned and Failed still map to Failed. Everything else still defaults to Completed. The comments keep the old "Cancelled" wording, which is harmless. Other callers that switch on PrintingState probably need the same rename, and I should search for remaining "Cancelled" uses. A test should check that ToPrintingState maps Canceled to PrintingState.Canceled. It should also check that a signalled token makes the callback receive Canceled whatever the task's completion.